The helper that builds the test scene no longer matches the reworked spawner limits: the paddock animal spawner still sets its own maximum count even though each animal entry already carries a count. The tree setup also lacks a crown object next to its branches. The scene should build and behave correctly again.

Right now the scene helper sets `animals.countMax = 3` on the `AnimalSpawner` and also adds an `AnimalData` entry with `count = 3` for the cow prefab. The spawner limits are being reworked: `BoxSpawner` now checks `_count == -1 || currentCount < _count`, so -1 means "no limit". Under the old `countMax != -1 && currentCount < countMax` check, -1 blocked all spawning. Because of that rework, the separate `countMax` assignment is probably obsolete on `AnimalSpawner` too. I drop it and rely on the per-entry count of 3. I still need to confirm how `AnimalSpawner` caps totals now, and that no other scene setup writes `countMax`.

For the trees, the helper creates "Tree" and "Branches" under the trees parent. I add a "Crown" object beside them. Tree logic probably looks it up by name or position, and I have to check which one it expects. A test should confirm that the scene builds, that the paddock spawns exactly three cows, and that the crown exists where the tree code searches for it.